The client's networking code has a few spots where a value goes into a one-use local variable and is then immediately returned or assigned. These appear in the singleton creation and in init-data parsing for leaderboard URLs, avatar and equipped guns. There is also a redundant cast on the currency dictionary before it is converted and encrypted. None of this changes behaviour, but it adds noise to already long methods. The goal is to tidy these spots so the code reads more directly, with identical runtime behaviour.

Right now the method that builds the SignalManagerSingleton GameObject marks it DontDestroyOnLoad, puts the added SignalManager component into a local `mgr`, and returns it on the next line. The init-data parsing does the same thing three times. For "leaderboard_urls", "avatar" and "equippedGuns" it deserializes with JsonUtility.FromJson into a local, then copies that local into the matching s_Cache field. Each local is used once, so it is just a rename that stretches methods that are already long. I'll return AddComponent directly and assign the FromJson results straight to the cache fields. The else branches that throw when a key is missing stay exactly as they are.

In the currency handler, `response.currencyDict` is cast to `DictionaryDto<int>` before `ToDictionary()` is called and the result goes to DataCache.EncryptDictionary. I'm dropping the cast on the assumption that `currencyDict` is already declared as `DictionaryDto<int>`. I still need to check the response type's declaration to confirm that. If the field were declared as a base type or interface, the cast would be a real downcast and removing it would either break compilation or bind `ToDictionary` to a different overload. The comment about the whole currency store being replaced, and the optional-callback early return, stay unchanged.

All of these are pure inlinings, so evaluation order and the exceptions thrown are the same as before. A malformed JSON string still fails inside FromJson before anything is assigned to the cache. No other files need edits. The existing tests for init-data parsing and currency refresh should pass untouched. If any test is worth adding, it should check that the cache fields are populated from the payload and that a missing key still throws the same message.